When the ultrasound images are laid out for printing, rows can run past the bottom of the page. The check for whether the next row fits does not count the row just finished. Images in a row are also stretched to the tallest image's height, and that height carries over into later rows. Images should keep their own height, and any row that would cross the 1080 limit should move to the next page.

In the first layout routine, each image is drawn at the row height intHeight instead of its own m_objPicArr[i].intHeight, so shorter images get stretched. When the row wraps, the page-break test is p_intPosY + m_intGetMaxHeight(i + 1) > 1080. At that point p_intPosY still marks the top of the current row. The test therefore leaves out the current row's height and the 5-pixel gap, and a next row that doesn't fit is still placed on the page. intHeight is also never cleared after advancing to a new row. If it works as a running maximum, which is probably the case, one tall row inflates the heights of every row after it. The second routine has the same fault in a simpler form: p_intPosY + intHeight > 1080 only checks whether the current row fits.

My fix is to keep p_intPosY as the row top and change the condition to add intHeight + 5 before the next row's height. In the second routine I'll use intHeight again as the next row's height, since that routine appears to assume uniform heights. I'm not moving p_intPosY forward before the check because the break branch depends on p_intPosY += intHeight. After the row advances I reset intHeight to 0. Tests should cover a row that ends just short of 1080 with a tall next row, which should break the page, and mixed-height images, which should draw unstretched.